Two problems with the test command console. The "leave" command replies "leaveed Door" instead of a proper past tense. Materials are printed in a way that hides their color. Fix both so replies read cleanly and material colors can be checked while testing level flow, such as Level5's door returning to the menu.

For both "enter" and "leave", the trigger command builds its reply as w[0] + "ed " + w[1]. That works for "enter" but turns "leave" into "leaveed". The verb is irregular, so appending a suffix can't work. I'll choose the whole word from the same w[0] == "enter" test that already picks OnTriggerEnter or OnTriggerExit, giving "entered X" or "left X". Any test that matches on the old "leaveed" text needs updating. The door tests only use "enter Door Player", so their replies should not change.

In Format, a Material should print its color rather than just its name, so a test can see a color change. I'll add a Material arm that returns m.color.ToString(). Switch expression arms are tried in order, though, and the UnityEngine.Object arm comes first. That arm catches materials before they reach the new one, since Material derives from UnityEngine.Object. A test should format a material and assert that the output is its color.